The pickups export passes a generic "View" export type. Other grids are moving to export types named for their data, such as waybills and addresses. Exporting pickups should say it is pickups, so the export can be handled, named and configured as pickup data rather than as a generic view.

Today bbiPickupsRecordsExport_ItemClick calls ExportData(Of PickupRecordView) with ExportTypeEnum.View, the grid grdvPickups and the name "Pickups". The shipment entry and shipment log exports used ExportTypeEnum.Grid, and the address book export used ExportTypeEnum.Excel. Those are being switched to types named for their content: Waybills for both shipment grids and Addresses for the address book. That leaves pickups as the only export still passing a generic kind.

I am changing the argument to ExportTypeEnum.Pickups so every export names what it exports. Other ways of telling exports apart, such as the "Pickups" string or the grid, would keep the label loose and would not match how the other exports now work. ExportTypeEnum needs a Pickups member, which I still need to confirm. I also need to check whether View is still used anywhere before removing it. Whatever ExportData does per export type probably needs a Pickups case as well. A test should confirm that exporting the pickups grid carries the Pickups type and still produces the expected PickupRecordView columns.